NativeBuffer cannot be created from managed code with working native state, and disposing it does not free any unmanaged memory it holds. Callers need to construct one over data and aux blocks they own, then copy in, look up and copy out without leaking.

Today `Release` has an empty body, so nothing is freed on dispose. I see no constructor that gives the `NativeBuffer` its `NativeHandle`, so that pointer is probably never set. `Lookup` and the copy calls would then dereference nothing useful.

I'll add a public constructor that takes the data and aux pointers with their lengths, matching what `NativeWriter` gets. It allocates the handle with `AllocHGlobal` and zeroes it. The zeroing matters. `Module1.SetPrimary` frees the previous `primary` before storing its copy, and `a` checks the index against `readLength`. So a fresh handle must start with a null `primary` and zero counts. The caller's data and aux blocks are kept as given rather than copied, because the caller owns them. For that reason `Release` must not free them. It frees only `handle->primary`, which `SetPrimary` allocated, and then the handle itself. On a buffer that never copied anything in, `primary` is null. I believe `FreeHGlobal` of a zero pointer is harmless, but that is worth confirming. I should also check that `Dispose` calls `Release` only once.

A test should construct with zero pointers and copy three bytes in. It should check the count and the lookups, including -1 just past the end. Copying out fewer bytes should record the smaller count. Null targets should be refused while leaving the count unchanged.